Several scripts use vague local names. The coin spawner calls the random horizontal viewport coordinate `rnd`, even though it sits right next to `posy`. Other scripts have the same kind of unclear naming. Rename these locals so each one says what it holds, with no change in behaviour.

In the coin spawner's loop, I pick a random value between 0.1 and 0.9 and a `posy` between 0.42 and 0.9. I pass both to `Camera.main.ViewportToWorldPoint` at depth 8. The first value is the x coordinate, but it is named `rnd`. That only says how it was made, not what it means. Next to `posy`, the natural name is `posx`. I'm renaming just this local and its one use in the `Vector3` constructor. The ranges, the depth and the coin2 branch stay the same, so spawning works exactly as before.

This is part of a wider naming cleanup. `Respawn` in the death script has the same `rnd` pattern, so it should become `posx` too. Other scripts get clearer loop and variable names in the same pass. No test should change. At most I'd check that the scripts still compile and that coins still spawn in the upper part of the screen.